Connecting to the unit can hang forever. After we send "reboot", if the bootloader never sends its version banner or never shows the password prompt, connect keeps polling with no end. Connect should give up after the port's read timeout and report failure, using a distinct result when the prompt never shows. Separately, a timeout inside the verified-write helper currently disconnects and quietly returns false, so callers carry on with a closed port. That timeout should reach the caller. Also, the recorded baud rate is overwritten with the new speed even when it should stay unchanged.

Right now the connect state machine sends "reboot" in CONN_ENTER_BOOTLOADER and then moves through CONN_GET_VERSION and CONN_ENTER_PASSWORD. In CONN_GET_VERSION, when nothing has arrived, it sets eResult to CS_BOOTLOADER_NO_RESPONSE and keeps the state, so the loop polls again every 50 ms. In CONN_ENTER_PASSWORD, when IsAtPrompt_ is false, it just breaks and checks again. Neither branch has an exit, so a unit that reboots into silence keeps the caller in this loop indefinitely. The 6 s ReadTimeout on sp_ doesn't help here because these branches never block in ReadLine.

I'll start a Stopwatch right after WriteLineAndVerify_("reboot") and compare its elapsed time against sp_.ReadTimeout in both idle branches. Past that limit (strictly greater), the state goes to CONN_ERROR and I call Disconnect. In GET_VERSION, eResult is already CS_BOOTLOADER_NO_RESPONSE. In ENTER_PASSWORD I set CS_BOOTLOADER_NO_PROMPT so callers can tell the two cases apart. That value still needs checking in the status enum, and it may have to be added. I'm reusing ReadTimeout rather than adding a separate constant so the whole connect sequence follows one tunable value. One clock from reboot covers both phases, so a slow banner leaves less time for the prompt. That's fine, because the total wait is what matters to the user. Polling with the Stopwatch keeps the existing 50 ms loop as it is, rather than switching to a blocking ReadLine that would change how the banner is parsed.

In WriteLineAndVerify_, the TimeoutException catch calls Disconnect, which nulls sp_, and then returns false. Connect ignores that return value after "reboot", so the loop probably keeps going against a null port, and other callers that only check the bool may do the same. The field comment already says ReadLine timeouts elsewhere reach the caller. The helper is the odd one out, so I'll rethrow after Disconnect. I still need to look at every caller that branches on a false result caused by a timeout, because those paths now get an exception. Some may need their own catch, and the comments around ReadTimeout should say the exception now always propagates.

In the speed handling there's a guarded assignment of iNewSpeed to baud_rate, immediately followed by an unconditional one. The unconditional line makes the guard pointless, so baud_rate ends up as iNewSpeed (default 115200 when usbcom.txt holds no number) even when the guard says not to. I'll delete the duplicate line and rewrite the iNewSpeed comment to describe its actual role.

Tests should cover several cases. A simulated unit that answers "reboot" and then stays silent must make connect end in CONN_ERROR with CS_BOOTLOADER_NO_RESPONSE shortly after ReadTimeout, instead of hanging. A unit that sends the banner but no prompt must end with CS_BOOTLOADER_NO_PROMPT. A write whose echo never arrives must surface a TimeoutException and leave is_connected false. When the speed guard is false, baud_rate must keep the value passed in.